Several controllers (GamePlayController, PlanetController, TosserController) have vector-clamping helpers and a remaining-time helper that assign a value to a single-use local and then return it on the next line. This is needless noise. The goal is leaner code that behaves exactly as it does now.

In GamePlayController the clamp helper clamps each of x, y and z with Mathf.Clamp between min and max. It stores the new Vector3 in clampedVector and returns it on the next line. GetRemainingTime assigns DateTime.Now to nowTime only to call Subtract(startTime) on it once. Neither local adds meaning, so I will return the constructed Vector3 directly and call DateTime.Now.Subtract(startTime) inline. The per-axis Mathf.Clamp calls stay as they are.

The negative-diff check stays untouched. That check handles a device clock set back before startTime by restarting the wait from now. The inlined form still reads DateTime.Now once, so the timing behaviour does not change. The same return-the-local pattern appears in PlanetController and TosserController, so I will tidy those helpers at the same time to keep them consistent. No tests should need changes. Existing coverage of clamping and of the clock-set-back case should still pass.